Opening a receivable account from the account browse to edit it does not work cleanly. Searching finds the account, but editing it and saving a changed name should close the edit form without any error, update the stored description, and refresh the browse row. The lookup should still pick the account by its code. Users need to be able to reach and fix accounts this way, and nothing currently tests this whole path.

In the receivable account edit, every statement field binds through "Value": the two date edits and integerEdit_Pending. The exception is integerEdit_LastStatement, which binds "StatementLastNo" to "IntValue". Binding resolves by property name, so if the integer edit control has no "IntValue" property, or one that behaves differently, setting up the binding probably fails when the form opens. The browse would then report that failure in its status strip, and the account could not be edited from there. I plan to bind it to "Value" like its sibling fields. I am not adding a special case in the browse, because the fault is in the form's binding and not in how the browse opens it.

The test should cover the full path a user takes. It creates an account, gives it an account type, and searches in upper case with "CUSTOMER " plus the code. That should return exactly one row whose AccountDescription is "Customer <code> Trade". HandleEdit must leave the browse status empty. Then the test renames the account on the General tab and accepts. The edit must dispose, and if it does not, its StatusStripText should appear in the failure. The stored Description must change, and the grid row must show the new name without a new search. Last, after the browse closes, AccountLookup must still resolve the code to the same account.